Reading the dealer code and the downloader code out of the panel XML runs each XPath lookup twice: once to check for null and again to read its text. This is redundant work and makes the lines hard to read. Each value should come from a single lookup. When the node is missing, the result should still be an empty string, and otherwise the behaviour should stay as it is.

Right now `dealerPin` is set in two places, and `p1` in a third, with the same ternary. It calls `SelectSingleNode` on the XPath, compares the result to null, then calls `SelectSingleNode` again with the same path to get `InnerText`, falling back to "" when the node is absent. Each read compiles the XPath and walks the document twice. The duplicated path string is also an easy place for the two calls to drift apart. I could pull the node into a local and test it, but that adds a variable in three spots for no gain. The null-conditional plus null-coalescing form does one lookup and keeps each assignment on a single line.

The edge cases should match what happens today. A missing node gives "", and a present node gives its `InnerText`, which is never null for an element, so `?? ""` only covers the missing-node case. An empty element still gives "", and that feeds the same `string.IsNullOrEmpty(dealerPin)` fallback as before. The build needs a C# version that supports `?.`, which is probably already in place. A test should cover a panel XML with and without `/Account/DealerCode` and `/Account/DownloaderCode`, checking both the text value and the empty string.